Running the asset audit a second time corrupts the custom lists file. The earlier "[Asset Audit Results]" section is not fully replaced, so its entries pile up under the new section. Each rerun should replace the previous audit section and keep other sections, such as an existing "[Capcom]" list, intact. The measured audit time should also start fresh on every run.

When RunAudit writes the custom lists, it reads the existing file and strips the old audit section with a regex. The regex uses Multiline so that ^ can anchor the "[Asset Audit Results]" header. The lazy body then stops at a lookahead for either the next "[...]" header or $. Under Multiline, $ matches at the end of every line, so the lazy match ends right after the header's own line. Only the header is removed, and the old entries (dkong, for example) stay in the file and are duplicated once the new section is written. I will replace $ with \z so the match runs to the next section header or to the true end of the file. I will keep Multiline, because ^ still has to anchor both the header and the next section. Separately, _timer.Start() resumes a stopwatch that is already running, so the time probably accumulates across audits. Restart() resets it.

The test should run the audit twice on a lists file that already holds "[Capcom]" and "sf2". It should then check that those two lines stay first, that the audit header appears exactly once, and that "dkong" appears exactly once.